When the phone list is serialised to XML, each Info entry is built in a local named PANIC_NODE_SET. The name has nothing to do with what the element holds, which misleads anyone reading or changing the save code. Rename it to match its purpose. The XML written must stay exactly as it is.

The loop over items casts each one to IPhoneListData. It builds an "Info" XElement with LTELNO, COMDIV (holding Vender), ID, PWD and SERVER_IP children, then appends it to InfoElement. The variable holding that element is called PANIC_NODE_SET. That is an all-caps name with no link to phone entries, and it is unclear what it refers to. I'm renaming it to infoNode, a local camelCase name that says it is one Info node. Nearby cleanups rename headE to lastFour and str2 to strTag, so the name follows the same descriptive approach.

This is a pure rename, so element names, child order and values must not change. The comment about Vender being saved under COMDIV and read back from that tag still applies and stays. A test should serialise a sample list and check the output is identical to before: the same Info elements, children in the same order and same values.